The Modbus link is unreliable. A reply that arrives in three or more TCP pieces comes back short. A bad header, length or data reply is treated as done with no data instead of being tried again. When the link fails, the old socket is dropped without being closed. The UDP exchange sometimes times out, or returns stale or null data, even when the device answered quickly. Bad replies should be retried like other failures, replies should be read in full, failed sockets should be closed, and a UDP reply should always be the data from the current exchange.

Today the send/receive path has several separate faults that all show up as flaky communication. The receive helper calls client.Receive once and makes at most one extra call, so a frame split into three or more segments returns fewer bytes than asked for. When the header is missing or wrong, or the length or data check fails, executeSendReceive logs the error, clears the buffer and returns result. The comment on the retry loop says that value is NORMAL with a null rcvData, so the loop stops there and the caller gets nothing, with no retry.

For reading, I want a loop that keeps calling Receive into the remaining slice until rlen reaches length or a Receive returns 0, which means the peer closed. If the very first Receive returns 0, n starts at 0 and the loop never runs. The short count then goes back to the caller's existing length checks. A read that times out still throws and lands in the exception handlers, and that seems right. For the protocol errors, returning RETURN_CODE.EXCEPTION is the simplest fix, because the retry loop already treats that code as worth another try. A separate retry path for these errors would only duplicate that logic. I will update the loop's comment so it says these errors are now retried.

clearSocketBuffer is in the wrong order. It drains what is already buffered and only then sleeps TIMEOUT, so bytes from the bad reply that arrive during the sleep are still there when the next request is sent, and they poison the retry. Sleeping first and then draining fixes that, at the same cost per failed reply.

On failure, the handlers set client to null without closing it, and DisConnect only closes when IsConnected is true, so a socket that is half dead is never closed. I will make DisConnect close whenever client is not null, and call it in each handler before client is nulled. The existing comment about reconnecting on the next SendReceive still holds.

The UDP path has two races. isUdpRcv is reset to false only after BeginReceiveFrom and SendTo, so a very fast reply can set the flag, have it cleared, and end in a false timeout. Resetting it before posting the receive closes that gap. The callback also sets the flag before EndReceiveFrom and the copy into udpRcvBufTmp, so the waiting loop can pick up an earlier buffer or null. Setting the flag only after the copy, and reading rcvData once after the polling loop ends, means the data always belongs to this exchange. The cost is that if EndReceiveFrom throws, the waiter no longer wakes early. It polls until TIMEOUT_UDP and reports TIMEOUT, which is a truthful result. I should check whether isUdpRcv is declared volatile, since another thread writes it and the loop only polls it.

A test should use a fake TCP peer that sends one reply in three or more chunks and expect the full frame back. Another should send a corrupt header followed by a good reply and expect the retry to return the good data. A third should check that after an exception the socket is closed and the next call reconnects. For UDP, a peer that answers at once should give the current payload with no timeout, and a failed receive should end in TIMEOUT rather than a null success.